Polygon zones registered through AddPolyArea do not work. Today any entity checked against a polygon area counts as inside it, wherever it stands, so polygon zones report every active entity as entering and never report anyone leaving. A polygon zone should hold exactly the entities whose x/z position falls within the points it was given, in the order they were passed as x1, z1, x2, z2, and so on. That includes non-convex shapes such as an L, whose notch must count as outside. Enter and leave callbacks should then fire as entities cross its edge.

In the membership check, a polygon-typed area returns true at once, and the IsInPolygon helper is a stub that takes no arguments and also returns true. AddPolyArea accepts a name, a vertex count and a table of points, but it builds the area with maxy set to 0 and never reads the table, so no vertices are stored. The real gap is that the polygon's points are thrown away. Filling in the helper alone would not be enough.

I'll give the area record polygonLength, vertX and vertZ fields. That type is defined elsewhere in the file and needs those members declared. AddPolyArea will read the table pairwise with 1-based indices, i*2+1 for x and i*2+2 for z, to match Lua's ordering. I'll make IsInPolygon the standard even-odd ray crossing toward +x over the stored lists. I prefer this to reusing the IsInRect2 four-corner style because it handles any vertex count and concave shapes. The condition (vertZ[i] > z) != (vertZ[j] > z) skips horizontal edges, so the division by vertZ[j]-vertZ[i] never divides by zero. Points exactly on an edge may fall either way, which I accept. The min/max bounds on the area probably stay unused for polygons, and I should check whether any broad-phase code relies on them.

A test should register a square and an L from Lua. It puts one entity at (2, 2), which is inside the square and in the L's notch, so it should report only the square. It puts another far away, which should report nothing. Moving the first entity to (5, 2) should then fire exactly one leave for the square.